Capturing the game's static state fails with an invalid cast whenever a static field holds a generic dictionary. The snapshot should record the entries of any dictionary, generic or not, so captured state can be compared or restored reliably.

Capture walks the non-literal static fields of the game assembly and stores each value along with a copy of its items. Lists are copied with Cast<object>. Dictionaries currently go through d.Cast<DictionaryEntry>(). That extension enumerates through the plain IEnumerable enumerator, and for a generic Dictionary<K,V> that enumerator yields KeyValuePair<K,V>, not DictionaryEntry, so the cast throws. Only non-generic collections like Hashtable happen to yield DictionaryEntry there.

A foreach over the value typed as IDictionary binds to IDictionary.GetEnumerator, which returns an IDictionaryEnumerator whose items are always DictionaryEntry. So I'll put that loop in a small helper and keep the one-line conditional readable. Mapping KeyValuePair by reflection or zipping Keys with Values would also work, but it is clumsier and depends on both collections enumerating in the same order. Whatever later reads the stored items probably still treats dictionary items as DictionaryEntry, which this keeps consistent, though that code still needs a look. A test should capture a static Dictionary<string,int> and a Hashtable and check that both give DictionaryEntry items with the right keys and values.